Players registered with no snapshot key are not handled consistently. When a player's key is null, a second registration of the same player is not recognised as a duplicate, removing that player leaves the entry behind, and lookups by ID can miss the default entry and return nothing. Separately, unregistering one player with a snapshot key drops that key from the set of known snapshots even when other players still use it. A null key and an empty key should mean the same thing everywhere, and a snapshot should stay known while any registered player still refers to it.

Add, remove and lookup all turn the incoming player's SnapshotKey into string.Empty when it is null. The entries already stored in playerDictionary are never normalised, though. So a stored player whose SnapshotKey is null never equals the incoming empty string. Three things follow. The duplicate check in add counts zero matches and appends the same player again. RemoveAll in remove matches nothing, so the entry stays. The lookup's fallback compares with string.Empty, so a null-keyed default is never returned.

I see two fixes. I could rewrite stored players' keys when they are added, or I could treat null and empty as equal at each comparison. I'll normalise inside each predicate with (x.SnapshotKey ?? string.Empty) and use string.IsNullOrEmpty for the default fallback. That leaves the player objects untouched, and they may be shared with callers.

The snapshotSet removal has its own problem. Right now any non-empty key is removed from the set when one player unregisters, even if other players still hold that key. I'll guard the removal so it runs only when no list in playerDictionary.Values still has an entry with that key. The check comes after the player's own entries are removed and after an empty list is dropped, so it only sees what is left. That is a scan over all players, which should be fine at this scale.

Tests should cover:
- adding a null-keyed player twice, which should leave one entry;
- removing a null-keyed player, which should clear the dictionary entry;
- a lookup with a missing snapshot key, which should fall back to a null-keyed player;
- two players sharing key "A": removing one keeps "A" in snapshotSet, and removing the other drops it.